Every game's test class writes out its own copy of the server-balance lookup, and most also repeat the same claim-box routine. Any fix to those helpers has to be made in many places. I want a single shared version so the game tests stay in step.

In HorseRaceTests, ServerPoint posts getUserByUserid for "horse1", parses the JSON and reads "point" as an int. SpinToWin, FunTarget, RashiFal, SoratGame, FruitGame and BullRace each hold a near copy of that line; BullRace calls its copy Point. All of them also repeat a Claim body that types the barcode, clicks btnClaim, waits for the popup, reads its text and clears it. The only difference between the copies is the userid, and for Claim the manager prefix M. These helpers should live on the shared Stage class, as Point(userid) and Claim(manager, barcode, popupText).

I'm keeping each class's ServerPoint and Claim as one-line wrappers, so no test body has to change. Horse only needs the Point swap, since it has no Claim helper among the lines I'm changing. Stage should use the fully qualified JObject name so it needs no new using. Behaviour stays the same, including the "no claim answer" assertion and clearing the popup text, so the existing game tests are the check. I still need to see whether the JObject using in each test file is used anywhere else.